The zone view drifts out of step with the project. After a project loads, the zone list does not show that project's zones. When an endpoint is deleted from the component tree, it and its lines stay listed as members of every zone that held them. Zones should match the project on load and lose deleted endpoints and their lines at once, so users do not edit or save stale membership.

When a project loads, this view model expands the root node, groups the devices and then sends the ABProjectLoaded or SingleProjectLoaded message, followed by ProjectLoaded. Nothing hands the zone view the project's zones. I can load them with `_zap.LoadGroups()` and mark each zone's `EndpointsLoaded` so that member edits go to the database. The zone view probably clears its list on the project change, though I still need to check that. If I sent the zones right away, that clear could wipe them. So I queue the "initZoneList" send through `DispatcherHelper.RunAsync` so it runs after the clear.

On delete, the endpoint node is taken out of the tree but no zone hears about it. I send one "deleteZoneMember" message for the endpoint's username and one for each of its lines. Each message is a KeyValuePair with a null key, which I read as "every zone". The lines come from the directory entries whose endpoint is this username. I have to read them before `DeleteOneEndpointInZdb` runs, because afterwards the entries are probably gone. I only send when the delete succeeds.

The existing delete test should register for "deleteZoneMember" and check that a line username of the deleted endpoint, such as "012011", comes through, alongside the current assertion that the node is gone.